Several partial classes of the UI test suites each carry their own private copy of the same helpers. Across the DirectorTests and CommanderTests files there are near-identical routines for answering Mono's message box and capturing its text, for filling in and confirming the add-system form, and for answering a file dialog. The copies differ only slightly in signature, and this has started to drift. I want one shared way to answer these dialogs, so that every test file drives them the same way and a fix to how Mono's dialogs are answered has to be made only once.

In this file there is a private static AnswerMessage(DialogResult, string[]). It waits for the next Form whose type name contains "MessageBox", reads the private msgbox_text field by reflection into text[0], and sets the dialog result. A sibling DirectorTests file has a one-argument AnswerMessage that always answers OK. CommanderTests has yet another copy. The DirectorTests file that holds the class's IDisposable part defines AnswerAddSystem and an AnswerFileDialog(FileDialog, string). AnswerFileDialog reaches into FileDialog's private fileNameComboBox and openSaveButton and needs the caller to hand over the dialog instance, either from the panel or from the form that owns it.

The fix is to move all of these onto PanelDriver, which the tests already use for WhenShown, Get and a one-argument AnswerMessageBox(DialogResult). Here AnswerMessage(DialogResult.OK, message) becomes PanelDriver.AnswerMessageBox(DialogResult.OK, message), and AddTlsDevice calls PanelDriver.AnswerAddSystem. The other files make the same swap, which lets the CommanderTests file drop its System.Reflection using. I'm not keeping thin wrappers in each file. The point is to have a single implementation, and wrappers would just bring the duplicates back.

The file dialog is the real design choice. The old helper needed the FileDialog object. The test had to know which field held it, such as "openFileDialog" on the UsbSetupViewerForm or "saveFileDialog" on the panel, and sometimes the test could only find it inside a WhenShown callback. The new PanelDriver.AnswerFileDialog(path, "Open"/"Save") takes the path and a word that says which kind of dialog is expected. So the test no longer has to dig out the component. The helper will probably have to find the shown dialog form and its filename box and button itself, without the FileDialog instance. I still need to check how PanelDriver tells the dialog apart from other forms whose type names contain "Dialog". The old filter excluded AddSystemForm explicitly.

One edge case is nesting. In the hash-removal test the outer WhenShown for a message box calls AnswerMessageBox from inside its handler and then sets DialogResult.Yes. This keeps working only if the shared helper registers a one-shot handler for the next message box, just as the old one did. Its signature and its behaviour of filling text[0] must match what the callers assert, for example Res.MsgBox_Del_Hash_Err + AmtCallStatus.NotPermitted. AnswerAddSystem must keep its meaning for a null host, which is to leave the hostname box untouched.

No new tests are needed. The existing ones already cover the helpers: the hash add and remove messages, the USB setup viewer reading keys from a file, the certificate export and import round trip, the remote setup export, and the saving of TLS certificates and the computer list. All of these should pass unchanged. If they do, the shared helpers behave like the copies they replace.